The sales screen runs two checks before a document is accepted: stock on hand per item in the selected store, and whether any line is priced below its recorded tag price. Both build their SQL by pasting item codes, names, barcodes, the store code, prices and TRN values into the query text. That text breaks on ordinary data, such as odd characters, machines whose decimal separator is a comma, or a missing TRN. The checks then fail or give wrong answers. Both queries should pass these values to the server as typed values, so they behave the same for any data and locale.

Today the stock check walks `dtItems`, totals quantities from the document's `items` table, and builds a comma-separated string of quoted item codes. It doubles any apostrophes and then drops the string into an `in (...)` clause. The store comes from `cmb_store`, escaped the same way and added as a literal for `locn`. The tag-price check builds one batch. It declares an `@items` table variable and adds one insert per line that has a barcode. Name and barcode go in as N-literals, `subbPrice` is a Double concatenated straight into the text, a subselect looks up one `tag_price` by barcode, and `row("TRN").ToString()` goes in bare. In both places `cmd.Parameters.Clear()` runs only after the text is built, just before execution.

Several problems come from building the text this way. Concatenating a Double uses the current culture, so on a machine that writes decimals with a comma the price splits into two values and the insert has the wrong column count. A null TRN becomes an empty string, which leaves a syntax error. The manual quote-doubling also has to be correct in every place and kept that way. I want the values passed as parameters, so the server gets typed data and the SQL text holds only names.

The `in` list needs one parameter per code, because a single parameter cannot expand into a list. I will name them from `cmd.Parameters.Count` at the time each is added (`@item_code0`, `@item_code1`, and so on) so they stay unique. `@locn` goes in after the loop. For the batch I take `n` from the parameter count once per line and add four parameters: `@name`, `@barcode`, `@price` and `@trn`. The barcode parameter is used twice, once in the insert and once in the `so_sales_detail` subselect. I considered a table-valued parameter or a temporary table. Those need a user-defined type or more round trips, and they would change the batch's shape far more than this needs.

Because the names depend on the parameter count, `cmd.Parameters.Clear()` has to move to before each loop. If anything from an earlier use of `cmd` were left over, the count would be off and stale values would still be attached. Clearing at the old spot, after the loop, would also throw away the parameters I just added, so it must not stay there.

There are some edge cases. The item code and barcode already go through `.ToString()`, and `TRN` is passed as the raw cell value, so a DBNull reaches the server as NULL rather than breaking the text. `subbPrice` goes in as a Double and converts into the `DEC(18,3)` column on insert, so the `price < tag_price` comparison keeps working against the table. SQL Server limits how many parameters one command can carry. A very long document uses four per barcoded line in the tag-price batch, so that limit is worth checking against realistic document sizes. If `dtItems` is empty, `itemCodes` stays Nothing and the `in` clause comes out empty. The old code would have failed there too, and whether callers can reach that state still needs a look.

Tests should cover item codes, names and barcodes containing apostrophes and non-Latin characters. They should cover a comma-decimal culture with a fractional price, a line with a null TRN, a line with no barcode (still skipped), and a store code with special characters. Each case should return the same stock and tag-price results that equivalent plain data returns. Running the check twice on the same `cmd` should also work without parameter name clashes.